When a cache refresh fails, the last-checked timestamp is never updated. A failing environment is then retried on every call instead of once per interval, and errors can escape even when the caller asked for no throwing. The timestamp should always advance, and failures should be swallowed when not throwing.

Right now, when the cache needs initializing or the time since cacheLastChecked exceeds minCheckInterval, the code calls InitializeOrUpdateCache(throwOnError) and sets cacheLastChecked afterwards. The comment already says the timestamp should be updated even when the refresh ends early, so that a failing environment is retried only after the interval. But if InitializeOrUpdateCache throws, the assignment never runs. Every later call then retries at once. That also holds when throwOnError is false, where the caller probably expects no exception at all.

I'll wrap the call in try/finally and set cacheLastChecked in the finally block, so the timestamp advances whether the refresh succeeds or throws. I'll also add a catch filtered on !throwOnError, so an exception escaping the refresh is swallowed in non-throwing mode and still propagates when throwOnError is true. Setting the timestamp in a catch-all alone would not respect throwOnError.

Tests should pin down three things. After a throwing refresh, a second call within the interval does not retry. With throwOnError false, nothing propagates. With throwOnError true, the exception still surfaces and the timestamp is still updated.